The iFlow_H main form no longer builds against the current collector libraries. It imports namespaces that no longer exist, loops over the survey manager's lines with a line type that no longer matches them, reads the survey status through an accessor name that is no longer there, and sets the current language with an enum the settings no longer take. The form should compile and behave as before. That means the same guards against acting while online, measuring or replaying, the same handling of selected lines, and the same switch to Chinese.

Right now this form does three kinds of work. It walks surveyManager.Lines and acts on each line whose IsSelect is set. It guards storage management, the FPGA upgrade and the language switch by checking IFlowSys.IFowTask.GetSurveyStatus against the states 状态在线, 状态在测, 状态自动回放 and 状态回放. When the user picks Chinese, it sets iHFlowSys.CurrentLanguage to eLanguageType.Chinese and then calls IFowTask_OnSurveyStatusChange with the current status. None of this logic is wrong. The problem is that the names it uses no longer line up with the libraries it builds against, so the form does not compile.

I plan to keep each edit mechanical and leave behaviour alone. The status accessor is now called SurveyStatus, so every comparison and the call to IFowTask_OnSurveyStatusChange read it under that name. The conditions stay as they are: storage management still refuses while online or measuring, the FPGA path still refuses only while measuring, and the language switch still refuses in all four states. I could add a GetSurveyStatus alias back into the shared library. I won't, because that library is used by other front ends, and a second name for the same property would only drift.

The loop needs care. In C#, a foreach with an explicit element type casts each item, so a stale type name may not stop the build and can instead fail at run time. The survey manager on the H side probably holds HSurveyLine objects, so I declare the loop variable with that type. I still need to check that IsSelect and the members used in the loop body exist on HSurveyLine.

For the language, CurrentLanguage probably holds an int now, so I set it to (int)LangType.Chinese. The English handler, and any code that reads CurrentLanguage back, has to use the same enum and the same cast. Otherwise the stored value will not compare equal, and the form could come up in the wrong language or with the wrong menu item checked. Those readers still need a look.

The imports for FCollector.BaseSet, IFlowAdcpModel, MathUnit, iHCollector.Dock, Survey and Tools go, since nothing in this file still needs them. Other files in the project need the same kind of cleanup, such as switching to a static import of IFlowSys. A test should confirm that the project builds. It should check that storage management, the FPGA upgrade and the language switch each refuse in the states listed above and proceed otherwise. It should check that switching to Chinese sets CurrentLanguage to the Chinese value, checks tsmChinese, unchecks tsmEnglish and reapplies the control states. Finally, a loop over a project with selected lines should run without a cast error.